Several inventory behaviours are wrong or untested. Throwing one item away is bound to Ctrl + right click, although the item's own handler is named for Shift; it should be Shift + right click. A one-skill book in the inventory only shows a preview on right click. It should instead let the player choose which party member learns it, and then be used up. Dragging a herb onto the Greed window's slot should be refused, and the herb should stay in the party inventory. The skill-choice book, a potion's spoken reaction, and these cases all need tests.

Right now this test class has its own static Party helper. It starts the Field scene, adds Lian and Priest, starts the stage and waits. The character sheet tests have a byte-for-byte copy of the same helper. I'm about to add four more tests that need exactly this setup, so I'll move it onto Play as a public static Party, next to Start, and carry its comment about the necklace, two breads and key. Every test in both classes then calls Play.Party(). That way the starting state is defined once, and an edit to it can't drift between files.

The throw-away gesture is the first real behaviour change. ItemObject's right-click handler checks LeftControl or RightControl before it calls Item.ShiftClick. The method name and the intent both point to Shift. I'll switch the check to LeftShift or RightShift and fix the class summary to match. I'll keep the existing test and rename it ShiftClickThrowsOneAwayButNotTheNecklace. It will hold LeftShift instead. It still expects the bread stack to drop to 1 and the necklace to stay, so the guard for the necklace stays pinned.

For Item_Skill, a right click in ItemObject currently goes to SkillView, and that only opens a preview list. The book can't actually be learned from the inventory. I'll give Item_Skill a RightClick that builds one SelectButtons entry per party member, labelled with the Learn string followed by " : " and the member's name, plus a Cancel entry. Picking a member calls SkillAdd with the book's SkillData and deletes one of the book through MyManager. ItemObject will call this instead of SkillView. I'm keeping SkillView rather than folding the preview in. It also now builds its temp skill against the battle dummy and temp team, which I think it probably needs outside battle. The test adds a book of S_Public_0 directly, right-clicks it, checks that the Lian entry is offered, and picks Priest. It then asserts three things: Priest now has the skill, the buttons are gone, and the book has left the slot.

The Greed refusal is the subtle part. In ItemSlot's drop handler, when the target slot is empty, the item is removed from the source manager and then placed with AddNewItem(Number, item). That indexed overload bypasses whatever filtering a window puts in AddNewItem(ItemBase). Greed probably accepts only bread through that overload, so today a herb gets pulled out of the inventory and dropped into Greed anyway. The fix is to try AddNewItem(item) first when the item comes from a different manager, and return early if it's refused. The source should only be emptied after the target accepts. The indexed placement then stays only for moves within the same grid, which doesn't change intra-grid behaviour. One edge case to watch is a null fromManager: it counts as "another grid" and goes through AddNewItem(item), which seems right. The test opens Greed, drags the herb onto its slot, and asserts the herb isn't in Greed and is still in the party slot.

Two tests cover behaviour I'm not changing, but which sits close to these paths. The character skill book should offer two skills from the member picked and one from the other. Picking "Priest 4" should add it to Priest and use up the book. Using a heal potion on Lian should show her "Better." line and print no exception. I count the card names by splitting the output into lines, so this file needs the Linq extensions.

Alongside this, the character sheet tests get the same helper swap and a Linq import. They also get tighter checks on the to-basic menu closing and on the sheet closing by Esc, Tab and its close button. I'll run the whole suite after moving the helper, to make sure nothing relied on the private copies.